The monster enums in the Protocol namespace now use new member names. For example, stat types are MS_None through MS_Hp, grades are MG_1 through MG_6, storage types are MST_USER_INVEN and the MST_*_STORAGE_* members, and stat weight types are MS_Normal and MS_Special. The hand-written monster message serializer still refers to the old names, so it no longer builds. It needs to use the new names while keeping the wire format exactly as it is. Each member has to keep the wire number its position had, and the omitted defaults and rejected values must not change, so existing clients and stored data still read correctly.

The serializer does not convert enums by casting. For each enum field, Write compares the value against every member in turn and writes a fixed wire number. Read does the reverse: it branches on the integer and assigns a member. Any value without a branch goes to ThrowEnumException. Every one of those branches names a member such as MonsterStatTypeInvalid, MonsterGradeUap4 or MonsterStorageTypeUserGift. Those members no longer exist on the enums, so each reference breaks.

The fix is to rename members by position and leave the wire numbers alone. For stat_type (field 9), wire 0 through 5 become MS_None, MS_Attack, MS_Defence, MS_Heal, MS_Balance and MS_Hp. For stat_weight_type (field 10), wire 1 and 2 become MS_Normal and MS_Special. For grade (field 19), wire 1 through 6 become MG_1 through MG_6. For storage_type (field 31), wire 0 through 3 become MST_USER_INVEN, MST_DEFAULT_STORAGE_1, MST_EXTEND_STORAGE_2 and MST_EXTEND_STORAGE_3. The new names do not always mean what the old ones did at the same number. Old stat 1 was "All" and the new stat 1 is MS_Attack. That is acceptable because the wire contract is the number, not the name, and the matching serializers for the same enums are being mapped the same way by position.

Replacing the ladders with a cast to int would be shorter, but I won't do it. The comment on stat_type says the wire numbers are spelled out per member and not taken from the enum's numeric values. Grade is also shifted on the wire, with its first member written as 1. A cast would tie the format to whatever integers the renamed enums happen to declare, and I should not assume those match. Keeping the explicit branches keeps the format exactly as it is, and the change stays a pure rename.

The skipped defaults need care, because each one is a different member. stat_type omits MS_None, which is wire 0. stat_weight_type omits MS_Normal, which is wire 1, and Read has no 0 branch for field 10, so a zero still throws. grade omits MG_1 at wire 1, and Read still rejects 0 for field 19. storage_type omits MST_USER_INVEN at wire 0. In every case the default in the skip test must be the same member that the first branch writes. If they disagreed, Write could silently drop a real value or emit a redundant one.

Several comments here still describe the fields with the old wording, such as Invalid, Random and UserMonster. They describe the same positions, so they stay correct in meaning, though a reader may want them refreshed later. The other serializers that touch MonsterGrade, MonsterStatType, MonsterStatWeightType and the skill trigger type are being renamed along the same positional lines. Any remaining references to the old member names elsewhere in the project probably need the same treatment, and a full build will find them.

A test should round-trip every member of all four enums and check the exact wire number written. It should confirm that each default produces no field header at all. It should confirm that reading 0 for fields 10 and 19 throws, and that out-of-range values throw for every field. Byte-for-byte comparison against messages encoded before the rename would show the format is unchanged.